The app's Npcap setup code still uses the old names for the driver's installation state and for the installer's result. These no longer match the vocabulary used across the project, where several enums are being renamed. The app should follow the current names and behave exactly as before. A driver that is already present, or an install that succeeds, should still be recognized and reported to the user.

Two places in App react to Npcap. The setup-action handler re-reads `NpcapInstaller.GetInstallationState()` on each click. When the state is `Present`, it sets `npcapSetupCompleted` and reports the "Npcap est installé" message. When the state is `Missing`, it opens the setup window. The install path treats `NpcapInstallStatus.Completed` or `RestartRequired` as success. The installer types are probably being renamed alongside other enums, such as the display modes and the sound service's callback parameter. So these references have to follow, or App stops compiling. The installed state should now read as available, and a finished install as installed.

I could keep the old members as aliases in the enums so App doesn't need touching. But that leaves two names for one value, and comparisons like `result.Status==...` become confusing. I would rather switch App to the new names outright. The branching stays the same: the `Missing` branch, the `RestartRequired` message choice and the status strings are all untouched. A test should pin that an available driver marks setup completed and reports the message. It should also pin that both installed and restart-required results count as success, while any other status does not.